The iPlotToolBarXClass COM wrapper is declared as a single closed class, so its members can only be added inside that one file. We want to extend the toolbar class from separate source files, next to the new plain-C# interface layer for the plot types, without editing this interop declaration.

Right now iPlotToolBarXClass is a plain public class with ComImport, ClassInterface(None) and the event source attributes. It implements IiPlotToolBarX, iPlotToolBarX and IiPlotToolBarXEvents_Event through extern InternalCall methods such as HitTest with DispId(800). A new file brings in a separate IiPlotX interface whose members return iPlotToolBarX, for example GetToolBarByName and get_ToolBar. Other types will probably need the toolbar class to grow members or interfaces in other files. C# only allows that when every declaration of the class is marked partial. So the smallest fix is to add the partial modifier and leave the attributes, GUID and base list alone.

Partial types merge at compile time, so the COM identity, dispids and vtable order stay as they are. The other partial parts need a look: they must not repeat the ComImport or Guid attributes, and they must not clash with the extern members. A test should check that the project builds and that HitTest still dispatches through DispId 800.